On machines whose culture writes decimals with a comma, such as German, the dimensions form breaks. The width is shown as "10,0", and keypad entry with '.' is misread or throws. The width field should always use the keypad's '.' as its decimal separator, whatever the system culture, so the lengths calculate correctly.

The dimensions form fills txtDimensionsWidth in Load with string.Format("{0:F1}", dblWidthValueEntered). That format uses the current culture, so under de-DE the box shows "10,0". The TextChanged handler runs double.Parse(txtDimensionsWidth.Text), also under the current culture. The keypad only ever types '.', so in a comma culture "1.5" is either read wrongly or fails to parse. The field's text and the parse disagree with the keypad. I will pin both the formatting and the parse of the width to CultureInfo.InvariantCulture. Switching the keypad to the culture's separator would be the other choice, but it would spread culture handling across more code. The area display uses the same kind of format, so it probably needs a look too, but I'm limiting this to the width field.

The test switches the thread culture to de-DE and restores it in a finally block. With dblExternalBridgeWidth set to 10, it opens the form, types '.', and checks that the text reads "10.0". It then clears, types "1.5", and checks that dblWidthValueEntered equals 1.5.